The loader-availability check refers to the control flags through an alias named `Machine`. That name is misleading: elsewhere `Machine` means the machine settings key (for example `RadTI.Machine`), not the driver's control flags. The flags should be referred to by an unambiguous name, with behaviour unchanged.

Right now the file aliases `JalreRio.Driver.Controls` as `Machine`. The loader check then tests `RadPC.Status.Control` against `Machine.Online | Machine.Simulation`, returning when neither bit is set. It also returns when `Machine.Hold` or `Machine.Emergency` is set. Readers see `Machine.Hold` and may think of the machine registry values that other code reaches through `RadTI.Machine`. This fits the wider cleanup of vague or unused aliases, such as `Ini`, `Xna`, `RadDXF` and `RObj`. I'd rather drop the alias and write `Driver.Controls.Online` and the rest than invent another alias name. `Driver` already names the `JalreRio.Driver` class in other files, so the qualified form matches that usage.

The main risk is name resolution. I still need to confirm that `Driver` resolves to `JalreRio.Driver` in this file, through an existing alias or the usings. The sibling `IOPin` and `Analog` aliases spell out the full `JalreRio.Driver` path, so this file may not define `Driver` itself. The two bit tests must keep the same flags and the same `== 0` and `!= 0` comparisons. A test should confirm the loader is still offered only when Online or Simulation is set, Hold and Emergency are clear, and jog and run are both zero.